The import check looks for art in two hard-coded absolute folders on one developer's machine: a D: drive folder and a path under that user's profile. On any other machine the folders are missing and building the mode fails. The folders should be found relative to the working folder so the editor runs anywhere.

Today CheckFilesForImport calls GenerateFilesList with "D:\Art To Import" for filesToImport and a long path under C:\Users\Developer\...\protoTest\Sprites\Raw for existingfiles. The existing comment already notes that an absent folder makes Directory.GetFiles throw while the mode is being built. So on anyone else's machine the mode cannot be built at all. I want both folders to sit one level above the working folder, as "Art To Import" and "Sprites/Raw". I'll build the paths with System.IO.Path.Combine and "..", so the separator is correct on each platform and no drive letter is baked in.

I'm not adding handling for a missing folder. The comment still says an absent folder throws, and I'll update its wording to say where the folders now live. The paths resolve against the current working directory, not the executable's location, so launching from a different folder still breaks. It is probably worth checking how the editor is launched. A test should set the working directory to a temporary folder whose parent holds both folders, confirm the lists fill from there, and confirm that a missing folder still throws.